When the customer accepts the player's price in a haggle, the deal shows as accepted in the customer's presentation, but the haggle's status stays unchanged. Code that asks whether the haggle failed (Haggle.failed) can still treat an accepted sale as not sold. An accepted price should mark the haggle as Sold so that every reader agrees the deal went through.

Right now customerAcceptPrice records a CustomerAcceptPrice action and pushes AcceptDeal(price) into the customer through Customer.inHaggle. Nothing touches the status field, cel. Haggle.failed reads that status, so an accepted haggle probably ends up with whatever status it had before, and failed may report it wrongly. The accept path has to set the status itself.

I'll keep the existing composition of record and Customer.inHaggle as it is, then rebuild the result with DomainTypes.HaggleStatus.Sold in the third constructor slot. Every other field (cej, cek, cem through cfe) gets copied from the intermediate value. The Haggle type is built by its full constructor and I see no with-style helper here, so copying all the fields by hand is the direct route. The cost is that I have to keep their order exactly right. The status is set last, so nothing in record or inHaggle can overwrite it. customerDeclinePrice stays as it is, because a decline isn't a sale. The test should check that accepted.cel.IsSold is true and that Haggle.failed(accepted) is false. It should also keep the existing checks on the recorded action and on the AcceptDeal presentation at 75, which confirm the other fields came through the copy.